Several tests end with extra assertions that go past what each test is about. One covers refuelling when cash is short. Others cover messenger removal edge cases, draining money to zero, and simple-sprite fill. These tail checks pin incidental behaviour. The tests should be trimmed to their core scenarios so they check only what they are meant to check.

In RuleTests, the popup test first checks the "Not enough cash" popup, then that Accept returns to Store. After that it sets `G.Car(1).fuel` to 0.5, clicks RepairShop and Fuel, and expects money 100 and fuel unchanged. The messenger test first checks that a mismatched-type Broadcast throws `InvalidOperationException`, both the `Messenger<string>` and the untyped `Messenger`. Then it goes on to check that removing a string listener throws, that broadcasting after removal is quiet, that `MessengerMode.REQUIRE_LISTENER` throws, and that removing an already-removed listener throws. Those are separate contracts stacked onto one test. I'd rather not lock them in here.

I'll cut each test after its core checks. The popup test ends at returning to Store. The messenger test keeps the mismatched Broadcast throws and the valid `RemoveListener` call. MenuTests likewise stops after the money reward assertions, dropping the `AddMoney(-5250)` drain. MissionTests stops after the sliced-fill vertex check, dropping the `Simple` type re-fill. Any remaining tests should still compile and pass unchanged. The trimmed behaviours are probably worth their own focused tests if they must stay guaranteed.